When renaming the wired adapters in PCI location order, two cards on the same bus and device that differ only by function number are not ordered reliably. The trailing function number seems to be ignored. On Windows 10 the final registry path also needs skipping. Adapters should be renumbered in their true physical order.

The location parser walks each character of a string like "PCI bus 1, device 0, function 1" and collects runs of digits into arr. A number is only closed when a non-digit follows it. Because the function number sits at the very end of the string, nothing follows it, so it probably never reaches arr. "function 0" and "function 1" then look the same, and the sort can put LAN 4 before LAN 3. Rather than adding a flush step after the foreach, I'll append a trailing space to location so the last number closes the same way as the others. A USB location such as "Port_#0001.Hub_#0001" also ends in digits, so it goes through the same path.

In the paths loop I also need to stop before the last entry when OSVersion is "Windows 10". I still need to confirm what that last path is on that OS, because i starts at 1 and runs to paths.Length - 1. The test should pin down the full expected order: LAN 3, LAN 4, LAN 2, LAN, LAN 5, Wi-Fi. It should also check that the output still contains newname="TMP 2".